The device manager forms stopped compiling once ComProxyNative became a static class rather than a namespace. The tool base form's settings load and save should build again against it, so that each tool still reads and writes its own user-settings section.

Right now this file imports BELNEZO.Communication.ComProxyNative as a namespace. It reads and writes tool settings through the fully qualified BELNEZO.Configaration.ConfigurationManager.GetUserSetting, keyed by GetType().Name. ComProxyNative is now a static class, so a plain using directive no longer compiles. The fix is to switch it to using static, the same as the sibling forms. With that import in scope, the long ConfigurationManager path probably no longer resolves cleanly, or clashes with a member brought in by the static import. Both the load path and the save path should call GetUserSetting through SS, which I expect is the settings accessor now visible through that import. I still need to confirm that SS really exposes GetUserSetting with the same string-keyed signature and the same null-when-absent behaviour.

The behaviour itself should not change. When no section exists, nothing is loaded. On save, the section is emptied before the derived tool writes. Errors are still logged and not rethrown. A test should check that a derived tool saves to a section named after its runtime type and reads the same values back, and that a missing section leaves the defaults alone. Other forms need the same import switch plus the small qualification and cast fixes it causes.